The camera preset delete dialog takes its caption, guidance, buttons, grid headers and messages from generic or camera-preset entries in the shared application string table. Some of these, such as the "No", "Status" and "Name" column headers, the system-check error, the unit-lock notice and the progress "wait" text, belong to other screens. The main preset dialog, the register dialog and the unit-selection title are being moved to the intelligent-preset string set at the same time. The delete dialog should read its own wording from that set too, so the preset screens match.

Today the delete dialog reads every string through Mileria.GXW3.Resource.StringTable.Managed.GXW3StringID, written out in full each time. Some of these IDs are specific to this dialog, such as ID_DIALOG_CAMERAPRESET_DELETEDLG_CAPTION and the select-all and release-all buttons. Others are borrowed from elsewhere: ID_INFO_NO, ID_INFO_STATUS and ID_INFO_NAME for the grid headers, ID_INFO_DEFINED and ID_INFO_NODEFINE for the registration column, ID_COMOPE_SYSCHK_ERROR for the system-check failure, ID_DIALOG_PROG_LOADINGCOVERFILE_NOUNITLOCK for the lock notice, and ID_DIALOG_PROG_WAIT for the progress label. The sibling dialogs (main preset, register, unit selection) are moving to the StringID intelligent-preset entries, so this dialog would be the one screen that still looks different.

I am swapping the lookup ID at each call site and leaving the logic alone. The early return when PresetPositionBitFlag is 0, the Yes check on the delete confirmation, the syschkError and isReadRequest guards, and the split on errorCode == 0 all stay as they are. The only change is which entry each message comes from. I am not adding a local mapping or wrapper from old IDs to new ones. The other dialogs call StringID directly, and a mapping layer would be one more thing to keep in sync with no benefit.

Placeholders are what need care. The caption is passed to string.Format with two arguments, handler.GetStartIOString() and handler.GetUnitName(). So the new caption entry has to contain exactly those two slots in that order. The unit-lock message takes writeUnitLockStatus. The second failure message takes the error code, formatted as hex with "X" and CultureInfo.InvariantCulture. Each new entry has to keep the same number of placeholders, or the formatting will throw or drop the value. The confirmation and "nothing selected" messages take no arguments, and their new entries should take none either.

Other code needs checking as well. ShowInfoMessage and ShowExclamationMessage currently take GXW3StringID values. I have to check whether they accept a StringID or need an overload. One sibling file casts a StringID sum back to GXW3StringID, which suggests the two types are related somehow, but I still need to confirm this rather than assume it. m_stringTable.GetString is already called with StringID in the main preset dialog, so that overload probably exists. This file probably also needs the namespace that holds StringID imported, since it uses the fully qualified GXW3StringID path. Each entry used here must exist in every language's resource table, and I should check whether the old delete-dialog IDs are still referenced anywhere before anyone removes them.

Some behaviour has to survive the change. Unregistered rows still show the "not set" text in column 2 while their name is still written to column 3, so both status strings are needed. The grid header row is fixed row 0, columns 0 through 3. The progress dialog copies this.Text, so it will pick up the new caption without any further change.

A test should open the dialog against a stub handler and check the following. The caption shows both the start I/O and the unit name. Every button, label and header gets non-empty text. Registered and unregistered rows show different status text. Deleting with nothing ticked shows the information message and leaves the dialog open. A failure with errorCode 0 shows the message without a code, and a nonzero code appears in uppercase hex.